The export service that builds approval-form detail rows no longer builds. It still uses old data-source and medical-type enum member names, such as HandCraftDataSource.ExchangAdd and ExchangePost and HandCraftTypeEnum.残障医疗补助, which the shared enums apparently no longer offer. It also imports several namespaces it does not use. The export query and the row filling should work against the current enum vocabulary, with the same meaning per source and per medical type as the sibling services that were updated alongside it. The goal is for the project to compile again and for exports to keep their columns and joins.

This export routine assembles a SQL statement in two places. The second place is the UNION part. In both places, the data source decides which M_EXCHANGE_RECORD columns go into the select list and which LEFT JOIN follows. One value, now spelled ExchangAdd, adds the charge and electronic-invoice columns with a plain join on APPROVE_TAB_NO. The other, ExchangePost, adds a longer column set and a join with an extra condition. The per-row loop then branches on medical type. For the disability type, it pads the SN into DIAG_HAND_ID, fills fee count and date, and puts item details into fixed columns. It passes an M_CLASS check to FillItemSummaryAmnt, reads CHARGE_NO and fee totals for one source, and handles chronic-illness payers when OLD_BATCH is "1".

The problem is the names. Every comparison goes through Convert.ToInt32 on HandCraftDataSource or HandCraftTypeEnum members: ExchangAdd, ExchangePost, HandCraft, 残障医疗补助, 生活不能自理人员 and 三地慢性病. The sibling services are moving to names like Normal, InHospital and FamilyBed. So the old members are probably gone, and this file stops compiling. I will rebind each comparison to the current member instead of reintroducing the old names as aliases. Aliases would keep two vocabularies alive and hide the fact that several old types now share one meaning.

The mapping follows what each branch does. ExchangAdd becomes Input, and ExchangePost becomes Import. The condition must stay identical in the select-list branch and in the join branch of each UNION part. Otherwise the two parts disagree on column count, or a column references a table that was never joined. The HandCraft guard around GetExchangeChargeNo also becomes Input. That matters because it is now the same source that later reads row["CHARGE_NO"] and row["EXCHANGESN"]. Those columns are added by the Input branch, so the guard and the later read need to agree. ZHENLIAOFEIYONG is still read only under Import, matching the select list that produces it.

Three old medical types collapse onto Special: the disability one, the M_CLASS check for people unable to care for themselves, and the chronic-illness check. As a result, the padding, fee-count, fixed-column and per-payer blocks all fire for the same rows. The per-payer block still also requires OLD_BATCH to be "1". The M_CLASS flag passed to FillItemSummaryAmnt now compares against Special as well. I need to confirm with whoever owns the enum that this grouping is intended, and check the integer value behind Special against what is stored in MEDICAL_TYPE and M_CLASS. Every comparison here is a string or integer equality, so a mismatch fails quietly and simply skips a branch rather than throwing.

The using directives for Common.Exceptions, Data.Approve, Exchange.Report, Report.Sw and Exchange.AdjustGB appear to have no remaining users in this file, so I will drop them. A build will confirm that nothing still depends on them. The other services are being adjusted the same way, and whatever defines the enums has to carry the new members. Any remaining caller that passes the data-source string has to send the Input or Import values.

A test should build the query for each source, Input, Import and a third value, in both UNION parts. It should assert that the column list and the join appear together or not at all. A second check should run rows with MEDICAL_TYPE equal to Special, with OLD_BATCH both "1" and not. It should confirm DIAG_HAND_ID padding to 20 characters, the fixed item columns, and the FillItemSummaryAmnt flag. A last check should confirm that an Input row gets FEE_CODE from CHARGE_NO and an Import row gets ZHENLIAOFEIYONG.